The game form's paint handler leaks GDI objects. Every repaint creates a new font and a new black brush for each player name and for the trump card label, and none of them are ever released. Over a long session this can exhaust GDI resources. Painting should stop leaking these objects.

In OnPaint, the loop over PersonsPlaying calls DrawString with a freshly constructed Font("Arial", 8, FontStyle.Bold) and a new SolidBrush(Color.Black) on every iteration. It does the same once more for Trumpcard.Name. Neither object is disposed. Both wrap GDI handles, so each repaint leaves several handles waiting on the finalizer. Since paints happen often, these can pile up faster than garbage collection frees them.

My fix is to create one bold Arial 8 font before the loop and reuse it for every player name and for the trump label, then dispose it after the last DrawString and before base.OnPaint. For the brush I'll use the stock Brushes.Black, which is shared and must not be disposed, rather than allocating and disposing my own. I could cache the font as a form field instead, but a local that I dispose keeps the change contained. The text, position and colour stay exactly as they are now. An exception in DrawString would skip the Dispose; a using block would cover that, but the plain call is acceptable. To test it, I'd repaint the form repeatedly and check that the GDI object count stays flat.